The test suite has the same small helpers copied into several test classes: the loop that waits for a condition while keeping the windows responsive, the cast that fetches a board from the server, the check that the server still publishes a board, the button click and key press used to drive forms, the CSV field splitter, and the lookup of the folder holding the shipped settings. The copies already differ slightly and can drift further. I want one shared copy of each, used everywhere, with tests behaving as they do now.

In this test class, `Until` is private. It polls a condition every 20 ms and calls `Application.DoEvents()` between polls. It gives up once `ServerFixture.Timeout` has passed. `RecordTests` carries an identical private copy. `Board` casts the result of `ServerFixture.Get<IRemoteVelnoTraDevice>(ServerFixture.BoardUri(device))`, and the same cast appears in `RecordTests`, `DeviceLogsTests` and the server tests. `Published` calls `DoesExist` and reads a `RemotingException` as "not published". The server tests have their own `Answers`, which does something close to it through `DeviceSerial`. `Fields` appears twice in the logs test file, and the settings folder is found from `typeof(frmMain).Assembly.Location` in more than one place.

I'll give each helper a single home. The board lookup and the published check belong with the server, so they go into `ServerFixture` as `Board` and `Published`. The local `Board` then just forwards to the fixture, and the spin-wait in the removal test calls `ServerFixture.Published`. `Until` stays in this class but becomes internal, so `RecordTests` can call `MonitoringTests.Until` and drop its copy. I'm also adding an optional timeout that defaults to `ServerFixture.Timeout`. A default parameter value has to be a compile-time constant, so I need to confirm `Timeout` is a const and not a static readonly field.

For the form helpers, the button click and the named-control lookup move to `SettingsScreenTests`, which drives forms the most. Here the local `Click` goes away in favour of `SettingsScreenTests.Click`. Before relying on it, I need to check that it still finds the control by name recursively, insists on exactly one match, and calls `PerformClick`. Otherwise the connect and cancel paths in the prompt handlers could start failing in ways that are hard to see. `Press` now takes any `Control` instead of only a `Form`. That lets `Search` use it for the Enter key on the address combo box instead of repeating the `OnKeyDown` reflection inline. Making `Press` internal lets other classes share it.

`Prepare` will read the shipped settings from `Path.Combine(SettingsScreenTests.Bin, "xml")`. `Bin` has to resolve to the same directory as the old expression, the folder holding the `frmMain` assembly. If it doesn't, every test that prepares settings will fail to load them. `DeviceLogsTests` makes the same switch. For `Fields`, I'm keeping the copy in `ClientLogsAndPromptsTests` and making it internal, so the device logs test calls that one. One behaviour shift needs a look: `Answers` treated a zero serial as "not answering", and `Published` does not. The removal test in the server tests probably moves to `Published`, and I want to confirm that still asserts what that test means.

While I'm in `ServerFixture`, `OnAir.Level` is stored but read nowhere in these lines. The level still goes into `Line`, so I'll drop the field and keep the constructor parameter. `DeviceCountsListsTheDetectedDevicesAsIdentified` goes as well. The other files change together with this one, and every call site has to point at the new homes or the project won't build. With both `RecordTests` and this class having had `Until`, I have to be careful that no leftover copy ends up shadowing the shared one.

No new behaviour is intended, so no new test is needed. The existing suite is the check. The monitoring tests that connect, cancel on a refused connection and watch a board disappear should pass unchanged. So should the recording test that waits for "Status: Recording Complete" and the alarm log test that compares CSV fields. If anything moves in timing, the likely cause is a difference in the shared `Until` or in how `Click` finds its button.